Any player can currently send a trade decline naming any other player, and the server then cancels that player's trade. This lets a bystander close an ongoing trade between two others. A decline should only affect the player whose trade request is actually being refused.

Right now CmdDeclineTrade looks up the target by net id. If it finds a character, it calls DoDeclineTrade on that target and then on the sender. Nothing checks that the target ever sent the sender a request. So a third player can name the host and cancel the host's open trade window, even mid-offer. The fix is to add conditions to the target branch. The target must be this handler's tradeRequester, and its currentTradeState must still be TradeStateNone. That second check stops a stale requester who has since started another trade from being torn down. The sender's own DoDeclineTrade stays unconditional, so declining always clears your own pending request. I prefer narrowing the existing lookup over adding a separate rejection path, because the sender-side cleanup should still happen either way.

For the test, the existing trade test already has host and other accept a trade. After that, a newly joined "Third" player declines naming the host, and the test asserts that UI.trade stays visible. The test then goes on to offer money as before.